Two bugs affect repository tree diffs and security filtering of deltas.

First, when a diff is run without file deltas, changed, added or deleted file entries are still sent down the folder path. They are treated as folders, which breaks the diff. A deleted file is also counted as a difference even though nothing is reported for it. Files should simply be left out in that mode, and the count should match what is reported.

Second, a folder the user can read loses its files whenever it also has a readable descendant. Only folders that are visible solely through a readable child should lose their files.

In the diff loop, each matched, base-only or target-only entry is tested for whether it is a file and whether bCreateFileDelta is set. Everything else goes to the else branch, which casts the entry to VaultFolder and calls DiffSubFolders or CreateFolderDelta. When bCreateFileDelta is false, a file entry fails the first test and lands in that else branch, so a VaultFile is cast to VaultFolder. The comment above the branch even describes this. The fix is to narrow each else into an explicit check that the entry's type is not File. With file deltas off, a file then matches neither branch and produces no delta. I apply this to all five places: version change, ID-ordered deletion, ID-ordered addition, and the two tail loops for leftover base and target entries. In each place I check the type of whichever object the branch actually uses, vfso or vfso2.

Counting has the same flaw in one spot. In the deletion case, when vfso.ID is less than vfso2.ID, numberOfDifferencesFound is incremented before the branch, so a skipped file still counts. I move the increment into both the file branch and the folder branch. A deleted folder still counts once before CreateFolderDelta, matching the comment that it is one entry. The other branches already count only inside the file branch, or leave folder counting to DiffSubFolders through the ref parameter, so they need nothing more. I considered just guarding the cast with `as` and a null check. Stating the intent as "files are left out" is clearer and also fixes the count.

In ApplySecurityRightsToDelta, a folder with result greater than zero has its Files nulled when rights <= 1. Rights appear to be a bit mask where 1 is read. So this clears files for rights 0, which is right, but also for rights 1, a readable folder, which is wrong. Testing (rights & 1) == 0 keys the decision on the read bit. This also changes behaviour for values above 1 that lack the read bit: their files are now cleared, where the old comparison kept them. That seems correct for a bit test, but other rights values probably deserve a look to confirm no other meaning is intended.

I can't tell from this code what callers rely on the old over-stripping. The diff path presumably calls this filter too, so it is worth checking how DiffRepTrees passes rights through.

Tests should pin down three things. The existing ApplySecurityRights case should gain a readable folder with a readable child that keeps its files. A DiffRepTrees case should cover an unreadable folder seen only through a readable child, whose changed file leaves its Files null. It would also help to add a diff run with file deltas disabled, asserting no exception and a difference count that excludes files.